Several screens turn an image file stream into a Bitmap that must outlive the stream. Each does it its own way, and not all do it well. The light performance loader disposes the temporary image it reads. The secondary camera and all-in-one screens wrap Image.FromStream in a new Bitmap and never dispose the intermediate image, so they hold GDI resources until the finalizer runs. I want a single shared way to load a bitmap from a stream that every one of these screens uses. The result must be independent of the stream, which callers close right away, and nothing may be leaked.

Today the light performance class loads twenty-nine scale and QDA images, plus the scintillation frame arrays, through a private static LoadBitmap(FileStream). It calls Bitmap.FromStream inside a using block and returns new Bitmap(img), so the stream-backed image is disposed and the copy no longer depends on the stream. That matters because every caller closes fs immediately afterward. GDI+ expects the source stream to stay alive for as long as an image created from it exists, so copying is what makes the early Close acceptable.

Elsewhere the same intent is written inline as new Bitmap(Image.FromStream(fs)) or new Bitmap(Bitmap.FromStream(fs)). That happens twice in the secondary camera code for NewCameraBrillanceBG.bmp, in the all-in-one constructor for the round and fancy scintillation scales, and for the GPSecPhoto.bmp top photo. In all of these the temporary Image returned by FromStream is never disposed. The copy is correct, but the original sits until finalization. The top photo is loaded again on every capture, so that leak builds up over a session. The light performance helper already has the right shape. It is just private and tied to FileStream.

So I am moving that logic into BitmapManager, next to resizeImage, as a public static method that takes a System.IO.Stream. The broader parameter type costs nothing, since Image.FromStream accepts any Stream. It also lets callers with memory streams use the method later. I am considering a few alternatives and rejecting them. Making LoadBitmap internal would bind other features to the light performance class. Fixing each inline site with its own using block keeps the duplication that caused the drift in the first place. Returning FromStream's image directly without a copy would break every caller that closes the stream. A doc comment on the method should say plainly that the result no longer needs the stream, so that nobody later "simplifies" the copy away.

Once the helper exists, the private LoadBitmap goes away. Every light performance call site switches to BitmapManager, including the two round scintillation loops that fill index j and the fancy loop over 17 frames. The two other features switch too. BitmapManager is declared in ALRELIA.GP.gpIsiDevice. The secondary camera file already calls BitmapManager.resizeImage, so it presumably resolves the name. The light performance and all-in-one files probably need a using directive or a qualified name, which I still need to check. The iTextSharp scale images in the same method are a different API and stay as they are.

On behavior, the copy is still new Bitmap(img), so pixel format, size and contents should match what LoadBitmap produced. An invalid or truncated file still throws from Image.FromStream, as before, and the using block disposes nothing that was never created. The stream is not closed by the helper. Ownership stays with the caller, which matches the existing fs.Close() calls and the using blocks in the secondary camera code.

A test should load a small bitmap from a FileStream, close the stream, and then read pixels and dimensions from the returned Bitmap, proving that the result really is detached. A second check should delete or reopen the file for writing after the stream closes, because the top photo path depends on the file not staying locked before the next capture. A test that feeds non-image bytes would confirm that the exception still surfaces to the caller.